A message lookup asked for with no message file (the default file) fails to find a message that was stored without a file, or with an empty one. Null and empty file names should count as the same default file, so default-file messages resolve instead of coming back empty.

GetMessage returns the first entry in m_Messages whose Id equals id and whose File equals file. It uses plain string equality, so null and empty are treated as different files. A caller that passes null for the default message file never matches an entry saved with an empty File, and the reverse also fails. GetMessage is marked CanBeNull, so the lookup probably just returns null and the message goes missing without any error. I'll normalise both sides with ?? string.Empty before comparing, and add a comment saying a null file means the default file. That leaves stored data and callers unchanged. It is less intrusive than cleaning up File when messages are saved.

The file also needs using DateTime = System.DateTime, like its sibling files, so DateTime in GetRecordFormatAsync resolves unambiguously. Tests should cover null against empty and empty against null, an exact non-empty match, a different file with the same id not matching, and an unknown id returning null.